The private property holding the path to the app settings file is named `File_`. The trailing underscore reads like a workaround. The name also sits right next to `System.IO.File` in the same expressions, which makes load and save code harder to read. I want a descriptive name, with behaviour unchanged.

`AppSettings` keeps the path to "app-settings.json" under `Dir` in a private static property called `File_`. `Load` checks `File.Exists(File_)` and reads it with `File.ReadAllText(File_)`. Save writes through `SafeFile.WriteAtomic(File_, ...)`. Putting `File` and `File_` side by side in one call is easy to misread, and the underscore suffix says nothing about what the path is. The underscore was probably there only to avoid a clash with the `File` class. So I'm renaming the property to `SettingsFile`, which says what it points to and can't be mistaken for `System.IO.File`.

The property is private, so the only references are inside this class: the two in `Load` and the one in the save method. Nothing outside the class can depend on the name. The path expression, the `ReadOnly` early return, the `Directory.CreateDirectory(Dir)` call and the exception filter all stay as they are. This is a pure rename with no behaviour change, so it needs no new test. Existing load/save round-trip tests, if any exist, should keep passing unchanged.